Loading an effect whose prefab has no child named "body" throws a null reference, and ending a loop on such an effect throws again. Effects without a body should load and end their loop without errors. Loading should also work when the effect object is currently inactive.

Today, after instantiating the effect, the code calls effect_transform_.FindChild("body") and immediately calls GetComponent<Animator>() on the result. If the prefab has no "body" child, FindChild returns null and this line throws. LoopEnd only checks effect_game_object_ before calling animator_.SetTrigger("LoopEnd"), so an effect with no animator fails there too. Separately, LoadEffect starts a coroutine, and Unity will not start one on an inactive GameObject. So a pooled or hidden effect object has to be activated before StartCoroutine.

The comment above the lookup calls it a "body existence check", which suggests a missing body is an expected case and not a broken asset. I'll keep the FindChild result in a local, set animator_ to null when it is missing, and add an animator_ null check in LoopEnd. I could log a warning instead, but that would be noise for effects that legitimately have no body. Other uses of animator_ further down the file probably need the same check, so I should scan them.

A test should load a prefab with no "body" child and then call LoopEnd, with no exception in either step. It should also load onto an inactive object and see the coroutine run.